In the generated API client, the blocking (synchronous) methods that return only the response body, such as GetFinanceInvoiceEmailTemplatesInfo, its by-id variant and its count variant, do not pass the caller's operationIndex through to the WithHttpInfo methods they delegate to. A caller who supplies an operation index to these convenience methods therefore has it silently ignored. The fix is to have the index reach the underlying request in the same way it does when the WithHttpInfo method is called directly. The same gap exists across the other generated API classes.

Each body-only wrapper here calls its WithHttpInfo counterpart with id (where there is one), clientId, conditions, childConditions, customFieldConditions, orderBy, fields, page, pageSize and pageId, then returns localVarResponse.Data. In the hunks I am touching, operationIndex is in scope but never forwarded. Because the WithHttpInfo calls compile without it, that method probably gives operationIndex a default value, so the wrapper quietly uses that default instead of what the caller passed. This affects the by-id info call, the list call and the count call in this file.

The smallest correct fix is to add operationIndex as the last argument in each delegation. I want to keep the wrapper as a thin pass-through rather than duplicate the request-building logic, since the comment on the by-id method already describes it as returning only the deserialized body of the WithHttpInfo form. I still need to check that each WithHttpInfo signature takes operationIndex in that trailing position, so the argument binds to the right parameter and not to something else by position. The same one-argument change is needed across the other generated API classes: GL account mapped types, in/out types, locales, countries, on-hand serial numbers and the rest. I also need to look at whether the async wrappers have the same omission.

Nothing else in the behaviour should change. The clientId null check still happens inside WithHttpInfo before any request is sent, and the return value is still just Data. A test should call each body-only wrapper with a non-default operationIndex and assert that the request the client builds carries that same index, for both the by-id and the list/count forms.